The constructor that reads the generation start item keeps it in a local variable called `le`. The name is cryptic and tells a reader nothing about what the variable holds, which makes the ECU-project branch harder to follow. The variable should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Right now the constructor fetches `serviceAPI.GenObjectAPI.StartGenItem` into a local named `le`. It uses that local to build `DataLayerLinkList` through `OLEObjectMapper.createLink` and to set `Type` from the hash code of the item's type. It also uses it to test for `GenType.GenType_ECUProject` and as the fallback short name when `theECU.ECU` is null. The meaning of `le` is unclear, while the nearby comments already call it "the start item". Naming the variable `startItem` makes the code match its own comments. This is a pure rename with no change in logic.

One alternative the code suggests is also reusing the local in place of the second `serviceAPI.GenObjectAPI.StartGenItem` read that feeds the `IGenECUProject` cast. I'm leaving that read alone to keep this change to a rename. Whether reading the property twice always gives the same object would probably need a look at the API first. All uses of `le` are in this one block, so nothing else has to change. Behaviour for an ECU project with and without an attached ECU, and for a non-ECU start item, should stay unchanged.